The portal query classes still compare against the old DatabaseFamily member names, SQLServer and PostgreSQL, so they no longer match the data-access library's enum, which now uses SqlServer and Postgres. The query code has to follow those names so the portal builds and keeps picking the right SQL Server and PostgreSQL branches.

In this query class the total-count logic branches on pRepository.Database.DatabaseFamily. Each branch builds its own command through pCommandFactory with CommandType.Text. The SQL Server and PostgreSQL branches compare against DatabaseFamily.SQLServer and DatabaseFamily.PostgreSQL. The library has renamed those members to SqlServer and Postgres, so the old comparisons probably no longer compile. I'm renaming only the enum references and leaving each branch body as it is. I don't want to add a compatibility alias or merge the near-identical branches as part of this.

The sibling query classes need the same rename. Where they bind parameters, ParameterType.Binary becomes Blob and ParameterType.Integer becomes Int, because the library renamed those too. The rest of the portal still needs a search for any leftover old names. A test should check that a repository reporting SqlServer or Postgres runs the matching branch and returns the same total as before.